The private helper that runs a WMI query for a given class and returns the property data has the vague name GetStuff. Its name should say what it actually does, so that people reading the system-information collection code can follow it without opening the helper. The rename must not change any behaviour.

The system-information loop walks each identifier, reports progress through CallReportStatus, and calls GetStuff with the identifier, the "systemInformation" progress key, a status text and the main progress value. GetStuff builds a ManagementObjectSearcher with "SELECT * FROM " plus the query object and collects PropertyData into a list. It is a WMI property query, but the name hides that, and the caller has to guess. I am renaming it to GetWmiProperties. The signature and body stay the same. Extracting or restructuring the helper would be more churn than the unclear name calls for.

The method is private static, so only callers inside this class can break. The system-information loop is the one call I know of. I still need to search the class for any other GetStuff calls, perhaps in sibling collection loops, and update them as well. Nothing else should need to change. A test doesn't add much for a pure rename. The check that matters is that the project compiles and that collection output stays identical.